When Tools > Trade Options opens, the Partial Close grid does not reliably size its columns to their content. Columns can come up too narrow to read or edit. The columns should fit their cells as soon as the dialog appears.

In the designer code, dgvPartialClose gets AutoSizeColumnsMode = AllCells before its columns are added through Columns.AddRange. The grid has no columns when the mode is applied. Columns arriving afterwards are probably not measured until something else forces a resize, so the widths stay at their defaults. The cure is ordering alone: I assign AutoSizeColumnsMode after the AddRange call, so the columns (use, points, percent and SLTP) already exist when the mode takes effect. I keep the value AllCells and leave the other grid properties as they are. I don't set fixed widths per column, because widths tied to the font would break under other fonts and DPI. The tab strips are getting the same treatment elsewhere: their ItemSize height is being tied to Font.Height.

The new OptionsTests test should pin this down. It opens the dialog from the Tools menu and walks every tab. It then edits row 0 of dgvPartialClose, setting use, points 200 and percent 50. It saves and expects the terminal's getPartialCloseList to return "200:50". So the grid must be usable and commit its values.